When adb closes the connection partway through a reply, the reply-reading loops in the communication channel never finish, because they keep asking for data that will never arrive. Separately, the channel's string helpers decode bytes with the machine's default encoding instead of the encoding adb uses, which can garble non-ASCII output. Reads should end cleanly on a closed stream, and text should decode consistently with adb.

Each read loop in the channel runs while length (or len) is above zero and subtracts whatever ReadAsync returns. A return of 0 signals that the stream has ended, so the counters never shrink and the loop spins forever. I'll check for a zero-byte read inside each loop. In the AdbReply reader I return a fresh AdbReply. In the second loop I return res as it currently stands. In the message reader I break and keep what has already been appended. The sync service's read loops need the same guard. There a zero-byte download read should return SyncOperationResult.ReadError, so that an empty block is never written to the file as if it were data.

The two DefaultAdbEncodingGetString overloads call Encoding.Default. I'll switch them to Constants.DefaultAdbEncoding, which the receivers already use, and leave the DecoderFallbackException handling as it is. A multi-byte character can be split across chunks, so the bytes receivers should also move to stateful Decoders. They should flush their last line when the stream ends. Tests should pin that a closed stream mid-reply returns instead of hanging, and that a multi-byte character split across two chunks decodes correctly.